The canvas tests only check `Canvas.enabled` when a `ManagedCanvas` is shown or hidden. They never check that a `RectMask2D` inside the canvas content is switched along with it: off while the canvas is out, on once it is shown, and off again after it is dismissed.

The test for `ScaleChildrenTransition` has a gap too. It only checks that children come back to a scale of 1, so it cannot tell whether the in-transition ends at each child's original scale multiplied by the scale curve's end value.

Both behaviours should be pinned down so later refactors cannot quietly break them.

Today the fixture in the canvas tests builds a content child holding a `CurveScaleAnimation`, and the stack test asserts only on `Canvas.enabled`. A hidden canvas that still had an active `RectMask2D` would pass. I want the content to carry a `RectMask2D`. I also want a small `Mask` helper next to `Scale` that finds it with `GetComponentInChildren<RectMask2D>(true)`. The `true` matters because the fixture object is built while inactive, and the initial all-out check runs before anything is shown.

With that helper I check three points:
- the mask is off in the initial all-out state;
- it is on together with `Canvas.enabled` after the first `ShowOnTop`, which snaps in;
- after dismissing b and letting its animation run out, neither the canvas nor the mask is enabled.

I add the first check as its own assertion and fold the other two into the existing assertions with `&&` and `||` so the flow of the test stays as it is. If `ManagedCanvas` does not yet toggle masks in its children, these checks will probably fail, so the runtime side still needs a look. The mask lives on the content child, not the canvas root, and that is the layout the runtime has to handle.

In the transition test, `ScaleChildrenTransition` currently runs with its default curve and the test expects both children back at 1. That cannot separate "restore to 1" from "original scale times the curve's end value", since both give 1. I give it an explicit curve from (0, 0) to (1, 2) and expect 2 for both children after the in-transition. I reword the comment to say what the outcome should be.

One limitation remains. The `Small` and `Big` objects are fresh GameObjects with unit scale, so 2 is also what you get if the transition simply writes the curve value. Telling those two apart would need a non-unit starting scale. The completion count stays at 3, and the durations and run times are unchanged.